In the MMRA import handler, the local that records whether the chosen file creates the prospect or only adds a zone is named `PorZ`. The name is cryptic and PascalCase, unlike normal local naming. It should get a clear, conventional name so the method is easier to read, with no change in behaviour.

The import routine declares a local of type `MMRAImporter.ProspectOrZone` named `PorZ`. It sets it to `Prospect` when `Importer.Prospect.Data.Zones.Count` is zero and to `Zone` otherwise, then switches on it further down. The abbreviation makes readers look back at the declaration to decode it. The PascalCase also makes it look like a property or type rather than a local. I'll rename it to `prospectOrZone`, which mirrors the enum name and follows camelCase for locals.

A shorter name such as `mode` is possible, but matching the enum's own name is the most self-explanatory choice. The local is used in three places: the declaration, the if/else assignments, and the `switch` statement. Nothing outside this method can depend on a local, so no other code needs to change. The rename leaves control flow untouched, so the current import tests should keep passing. No new test is needed, beyond confirming that the project still builds.